On first load of the print options control, the saved printer port from the user's cookie is never restored. The comment's assumption that Port is null on first load no longer holds, since Port returns an empty string when the form has no port field. A first visit should fall back to the remembered port, as intended. When no configuration is loaded, the page should not fail while emitting the client script.

Right now currentPort is taken straight from the Port property. The comment assumes Port is null only when the posted form has no port field. Per the corrected understanding, Port turns a missing field into an empty string, so on first load currentPort is empty instead of null. An empty value means "the user chose nothing", so the cookie lookup is skipped and the previously saved port is never restored. Changing Port itself would probably affect other callers that rely on the empty-string mapping. So I'll check the raw posted field directly, using the list's naming container UniqueID plus "$_printerPortList", and use null when it is absent. That keeps three distinct cases: no field (first load), an empty selection, and a real port. The key format should be checked against how the list actually renders its name.

Separately, RequiresScript is called with config even when config may be null. The earlier block already guards with config != null, so I'll add the same guard before registering the client script. Tests should cover three cases. A first load with a cookie should restore the saved port. A postback with an empty selection should ignore the cookie. A null config should render without registering the script.